In the event log screen's cell update routine, the first cell's number is stored twice. It is computed into one variable and then copied into a redundant alias, while the other cells each use their own numbered variable. This makes the routine inconsistent and easy to misread. The first cell should be handled under the same numbered name as its siblings, with behaviour unchanged.

Right now updateCellItem computes cellItemNo1 from pageCount and pageCell, then copies it into cellItemNo. Only the first cell reads through that alias: its "(nnn)" label padding, the eventLogList.Contains check and the GameDataScript.getEventText call. Cells two to five derive their numbers from cellItemNo1 by offset and use their own numbered variables. The alias adds nothing. It is never reassigned between the copy and its uses, so dropping it and reading cellItemNo1 directly cannot change any result. Renaming cellItemNo1 down to cellItemNo would also work, but it would break the numbered pattern the other cells follow, so I keep the suffixed name.

The build screen's updateCellItem has the same cellNo/cellNo1 duplication feeding its sprite path and title lookup, and I clean it up the same way so the two screens stay parallel. Edge cases are limited to the padding thresholds at 10 and 100 and the "？？？？？" fallback when the event is not in the log. All of these now read cellItemNo1 with the same comparisons. A test should confirm that the first cell's label and text are identical across pages for numbers below 10, between 10 and 99, and 100 or above, both for logged and unlogged events.